The consent dialog ignores its settings asset. Its background, secondary and border images, title and body text colours, font and font scale stay as they are in the prefab, so the dialog does not match the look a game configures. In a scene with no EventSystem, the dialog also cannot receive clicks, so players cannot answer it. The dialog should take its look from the settings when it comes up, re-apply cleanly when asked again, and accept input in any scene.

Right now every lifecycle method on this view is empty: Awake, Start, OnDisable, UpdateFormatting and ScaleFonts do nothing. The dialog never reads GDPRSettings, and nothing makes sure clicks can reach it. I'll fetch the settings once in Awake. I'll also build a single combined array of the title and body texts so the font and its size are handled in one place, and start the scale at 1. UpdateFormatting then paints the background and secondary image lists and toggles the borders. It colours titles and body text separately, sets the font on every text, and finishes by calling ScaleFonts with the configured scale. Since UpdateFormatting is public and may be called again after settings sync, scaling must not compound. Each size is divided by the last scale applied, multiplied by the new one, and the new scale is remembered. The other option is to store every text's original size. That needs extra state per text, so this approach is lighter. Rounding to whole sizes can drift slightly over many rescales, and I accept that.

For input, Start checks EventSystem.current. Only when there is none does it create one and keep a reference. OnDisable destroys only that one, so a scene's own EventSystem is never touched. Tests should check several things: colours, font and border state match the settings; calling UpdateFormatting twice leaves font sizes unchanged; and the temporary EventSystem is created only when missing and is gone after the dialog is disabled.